The Evremex screens still pass the `Aucun` value of `EnumsApplication.CodesApplicationJalvelio` when translating UI text, including the "Base " column header in `AjoutEvremex`. The translation call sites should use the application code the enum now expects, so that these headers and messages build and translate like the rest of the module.

In `AjoutEvremex`, the grid builds one `DataGridTextColumn` per entry in `Liste`. Each header is the translated "Base " followed by `Liste(i).Nom`, and the cell binds `Valeurs[i]`. The translation call passes `CodesApplicationJalvelio.Aucun` as its application code. The Evremex import model makes the same call for the file dialog title and its message boxes, and those sites are moving to `Inexistant`. `Aucun` is probably no longer the right member, or no longer exists. I switch this header to `CodesApplicationJalvelio.Inexistant` as well, so the whole module uses one convention.

I keep the call's structure and the `False, False, ""` arguments as they are, and I leave the column-to-index binding alone. Any other `Aucun` uses in the project probably still need a look. A quick check should confirm two things: the grid header still reads the translated "Base " plus the base name, and the third column still binds `Valeurs[2]`.